Looking up a single value by matching a column against a string means spelling out both type arguments, for example Select<int, string>(...), even though string is by far the most common match type. Callers want a shorter form that takes only the result type, on both DataTable and DataSet.

Today there is a generic Select<TResult, TMatch> extension on DataTable, plus a DataSet overload that takes a tableIndex and forwards to ds.Tables[tableIndex]. C# cannot infer TResult from the arguments, so callers must supply both type arguments every time, and the second one is usually string. I'll add Select<TResult> overloads for DataTable and for DataSet with tableIndex. Each one fixes matchValue as a string and forwards to Select<TResult, string>. That keeps a single implementation and leaves the lookup and conversion behaviour exactly as the two-parameter version has it.

One thing to watch is overload resolution. Explicit calls with two type arguments bind only to the two-parameter method, so nothing existing is ambiguous. A one-argument call with a non-string matchValue will simply fail to compile, which is the right outcome.

Tests should check that both new overloads return the same value as the explicit <TResult, string> call, including the tableIndex path. They should also check that the not-found case behaves identically. Other call sites that could use the shorter form probably deserve a look.